When I use the item menu's "Add to queue" on a team order, the track does go into the queue, but the view is left on the orders rather than on the queue. The queue should be what stays shown afterwards, with the new row and its team name, so the result can be seen at once.

Today the "Add to queue" listener in CollectionController calls AddToPlaylist(name, path, null, teamName) first and then RemoveTrackFromOrder(name, path, index). Probably each call also sets which list is displayed. If so, the removal runs last, puts the orders view back, and the queue the user just added to is hidden. The fix I have in mind is to swap the two calls: remove the order by its captured index first, then add to the playlist, so the queue is the last thing shown. Reordering is simpler than adding a separate "show queue" step. Removing first is also fine because the name, path and team name are captured values, not read back from the orders list.

The test sets up two orders, Alpha for Team A and Beta for Team B, in that order. It opens Orders, right-clicks row 0, and picks ItemMenuAddToQueue. It then asserts that "show" reports playlist-list with 1 row, and that row 0 is "Alpha | Team A", which pins down both which list is shown and the team name carried over.